The ERP sync skips some approved sales outbound and sales return documents. Documents that have never been modified have no modify date, so they never pass the 90-day recency check and never sync. The return-document query also reads finance data from the outbound finance table, not the return's own, so returns can come back with the wrong or missing finance fields. Approved documents created in the last 90 days should sync whether or not they were edited, and returns should carry their own finance data.

Both sync queries filter on approved documents (FDOCUMENTSTATUS='C') whose cast FMODIFYDATE is on or after DATEADD(DAY,-90,GETDATE()). When FMODIFYDATE is NULL, as it probably is for documents saved once and never edited, the comparison is unknown and the row drops out. Those documents never reach the target system. The fix is to fall back to the create date with ISNULL(A.FMODIFYDATE, A.FCREATEDATE), in both the T_SAL_OUTSTOCK-based query and the T_SAL_RETURNSTOCK query.

I'd rather use ISNULL than an OR across the two columns. It keeps one expression per row and keeps the meaning of "last touched," the modify date when present and otherwise creation. An OR would also let an old document with a recent create date but stale modify date slip in, which is odd but not what we want. The cast stays, since it is already there, so the comparison still happens as datetime. If both columns are NULL the row is still excluded, and that seems acceptable for approved documents.

While I'm in the return query I also fix its finance join. It joins T_SAL_OUTSTOCKFIN on a.FID, but that FID belongs to T_SAL_RETURNSTOCK. That matches unrelated outbound finance rows, or nothing at all. It should join T_SAL_RETURNSTOCKFIN. The FIN columns selected need a look to confirm they exist with the same names on the return finance table.

A test should confirm three things. An approved document with NULL FMODIFYDATE and a recent FCREATEDATE is returned. One older than 90 days by both dates is not. A return's finance fields come from its own finance row.